The wedding cutscene code sends local messages with bare numeric IDs, 100208 to restore the map's music and 100216 before playback. Nobody reading the code can tell which message is meant, and a mistyped number would go unnoticed. The calls should say by name which message they send, matching the rest of the codebase.

In WeddingTopPanelData, the end of the cutscene calls MsgDispatch.SendMsg(100208, item._musicid) to bring back the current map's music. Just before cacheStory.Play(), it calls SendMsg(100216, null). Only the comments explain what these numbers mean, and the comment on the second call admits its handlers are elsewhere. The same habit of literal IDs shows up in many panels: 100017, 100095, 100114 and 100206 among them. So I'm replacing the numbers with the named LocalMsgType members across the board, here PLAY_BACKGROUND_SOUND and STOP_MAIN_PLAYER_ACTION.

I'm not adding local constants in this class, because every caller should share one set of names. Behaviour must not change. I still need to check that these two members really carry the values 100208 and 100216, and that SendMsg accepts LocalMsgType directly or through a conversion. If possible, a test should assert that the enum values equal the old literals, so that handlers registered on the numbers still fire.